The hero info panel test only checks that the dialog opens, contains an info box and shows the hero's name. It never checks upgrades, gear, buying an ability, formation buffs, or seat swapping. A seat-swap bug also slips past it: if a hero's info is opened while the other hero for that seat is still unowned, then once that second hero is owned the panel no longer offers him as a swap. Opening the info panel should have no lasting effect on which heroes can share a seat, and tests should cover what the panel shows and does.

The current test, AHerosInfoShowsItsUpgradesGearAndFormationBuffs, grabs hero 1 from HeroesByID and opens the info panel. It asserts only that the panel is active, has a HeroInfoBox and shows the hero's name. It then opens and closes the swap popup and checks that no exceptions were counted. Despite the test's name, nothing checks the upgrades, gear or formation buffs. I want tests that use the panel the way a player would.

The seat problem sits in the info dialog setup. It takes the list returned by GetHeroesBySeatID and calls RemoveAll on it to drop unowned heroes. That list probably belongs to the hero handler, so the removal is permanent. Once the panel has been opened while a seat-mate is unowned, that hero is gone from the seat list for good. Making him owned later doesn't bring him back, and the panel won't offer the swap. The fix is to copy the list into a new List<Hero> before filtering. The panel still drops unowned heroes and needs at least two to offer a swap, but the handler's data stays untouched. Filtering with a LINQ Where would also work, but copying keeps the existing RemoveAll line and its comment as they are.

For the tests I need heroes at set levels, so I'll add a small Hire helper. It gives the campaign exactly the gold that FutureLevelCost says the missing levels cost, calls BulkLevelUp, and runs a few frames. At level 50, Bramble should show upgrades 1, 2 and 3. His gear row should be his sword (loot 1) followed by two empty boxes. I'll filter both lists to boxes that still have a Parent, because detached boxes may linger. Clicking upgrade 3's box should load it into UpgradeDetails. Then I click the buy button near its right edge, since the price and coin cover the middle, and check IsUpgradePurchased(3).

The formation-buff half depends on Gilda sitting next to Bramble. If Bramble has no slot, I'll place him with PlaceInAvailableSlot. If Gilda's slot isn't in the Adjacent list of Bramble's slot, I'll clear her old slot and Init her into a free slot that is adjacent. Her panel should then show "Formation Buffs: 1", and its FormationDescription should include "Stalwart Guard" and "from Sir Bramble". The adjacency search assumes a free neighbouring slot exists at that point. That probably holds with an early formation, but it needs a look.

The swap test has to reproduce the bug's order of events. First I open and hide Bramble's panel while Thistle (hero 6) is still unowned. Then I set Thistle.Owned and do the swap through a shared helper. The helper finds the button with the UIPhone_SwapText graphic and checks it is enabled. It clicks the button and expects exactly one attached HeroDialogSwapSeatPanelBox for the other hero, then clicks its SeatSwapButton. After that it asserts the seat changes: the other hero is in the seat and GetHeroInSeat returns him. The panel should now show him, with no swap boxes left attached.

The test then swaps back the other way. After the first swap, Bramble should be in no formation slot. A finally block sets Thistle unowned again and re-places Bramble if he is benched, so later tests sharing the game state aren't affected. Every test also checks that HostLoop.ExceptionCount hasn't changed, so that UI errors thrown during frames still fail the test.